In the PVT toolbox wrapper classes, each protected virtual Dispose(bool) overload names its parameter A_0. That name says nothing about its purpose, so the dispose pattern is harder to read and review. The parameter should carry a meaningful name across every wrapper, with no change in behavior.

Each wrapper has a protected virtual Dispose([MarshalAs(UnmanagedType.U1)] bool A_0). It calls its End method, such as EndFluidComponent or EndComponentLibrary, only when the flag is true. The doc comment already says that happens through Dispose(). The name A_0 is opaque, so anyone overriding or reviewing these methods has to work out what the flag means. The standard .NET name for this flag is "disposing", and it states exactly the condition the body tests. I'll rename the parameter and its single use in the if-check, and keep the MarshalAs attribute and the body as they are.

Renaming a parameter doesn't change the signature for overriding, so derived classes keep working. Callers that pass the argument by name would break, so the code that calls Dispose(true) probably needs a quick check that it passes the value by position. Other wrapper files in the same namespace use the same A_0 pattern, such as the black-oil tuning classes, so I'll rename those too for consistency. No new test is needed, because the existing dispose tests should pass unchanged.